ObjectController is full of verbose boilerplate that clutters its long confirm-dialog calls. Every callback handed to confirmController.DoShowConfirm is wrapped in an explicit delegate construction, and every Sprite.Create call casts the texture's integer width and height to float by hand. The result is hard to read, especially in the unit confirm dialogs, where one call spans many arguments in two languages. I want these call sites written in idiomatic modern C#. Behaviour, dialog text, callbacks and sprite geometry must stay exactly as they are, so the file is easier to review and maintain.

The unit selection dialog, the sell dialog and the skill and gear image refreshers all load a Texture2D from Resources and build a sprite with Sprite.Create. The rectangle is a new Rect from the origin to texture2D.width and texture2D.height, each wrapped in a (float) cast. The confirm dialogs then call DoShowConfirm with arguments such as new System.Action(this.DoSelectAvailableUnitCallback), once for each select, cancel, sell and reset handler, and the same calls are repeated in an English branch and a Thai branch chosen by GetCurrentLanguage.

Nothing here is functionally broken. The noise comes from writing out by hand what the compiler already does. Texture2D.width and height are ints, and C# converts int to float implicitly, so the Rect constructor taking floats accepts them without a cast. A method group such as this.DoSellAvailableUnitCallback converts to a matching delegate type automatically, so wrapping it in new System.Action adds nothing. Taking both out shortens the longest lines a great deal and makes the real differences between the two language branches, the strings, easier to see.

I could go further: pull the repeated sprite construction into a helper, or merge the two language branches by choosing the strings first and calling DoShowConfirm once. Those are real refactors with their own risk and review cost, and they would change the structure of the methods. The goal here is readability with zero behavioural change, so I am limiting myself to the two mechanical simplifications. Each one keeps the same meaning by language rule, so the result can be checked by reading it.

The edge case that needs care is overload resolution. DoShowConfirm has several overloads: one taking name, description and a single callback, one adding sprite, a flag, star and two callbacks, and the long one with sell and reset callbacks and their strings. With explicit System.Action wrappers the argument types are pinned down. With bare method groups the compiler has to find the delegate type itself. If some overload took a different delegate type in the same position, such as a UnityAction or an Action with a parameter, the call could become ambiguous or bind differently. I still need to look at the DoShowConfirm signatures in the confirm controller to confirm they all use System.Action and that the callback methods are parameterless and return void. Probably they are, given the existing wrappers compile. The float casts carry no such risk, because int to float is exact for any texture size Unity allows.

No other file should need to change. The callback methods, the confirm controller and the texture loading all stay as they are. The null-texture fallback above each Sprite.Create also stays: the code loads from a primary path and falls back to trueUnitImage, skillImage or gearImage. The strings in both languages, including the Thai text and the level * 10 gold computation through ConvertStringN0, must be kept character for character. So I will copy them exactly and touch only the argument wrappers.

For verification, the essential check is that the project compiles with each DoShowConfirm call binding to the same overload as before. A quick manual pass in the editor is also worthwhile: open a unit, sell a unit and pick a world map, in both languages. That pins down that the select, cancel, sell and reset buttons still fire their handlers, and that unit, skill and gear images render at full size with a centred pivot.